The key-tax-source audit checks (表内 and 表间, for both the original and the 2019 version) return the generic declaration check result. The key-tax-source audit lists work with their own result records, so failed rules from these checks cannot be shown or handled there like other audit rows. Each of the four checks should return the result type its audit list expects, already filled in. Every failed rule should appear as a required, saved row carrying its form name, line number, relationship kind (within-form or cross-form) and rule description.

Today CheckZDSYBNGX and CheckZDSYBJGX call CheckRules for the period, filtering on r.SHGX != 2 for within-form rules and r.SHGX == 2 for cross-form rules. They return the resulting List<OD_SB_SBResult> unchanged. The 2019 variants just delegate to those two. The key-tax-source screens probably bind OD_SB_ZDSY_SBSHResult and OD_ZDSY_2019SBSHResult rows, so they get the wrong shape. I will confirm that against the callers before changing the signatures.

I will keep CheckRules as the single place where rules are evaluated and project its output. I considered a separate rule evaluation per result type, but that would duplicate the view-code and per-side evaluation logic that CheckRules already shares with CheckData. Because the two record types differ, the 2019 methods call CheckRules directly with the same filters instead of delegating to the older methods. Delegating would hand back the wrong record type.

For the older type I add ToZDSY. BSM goes to BBMC. The line number LC is kept as text in SBXM and parsed into the decimal SBBM. A line number that does not parse, such as an empty string, leaves SBBM at 0 rather than throwing. On OD_SB_SBResult the relationship is text, so SHGX becomes 2 when it equals "表间" and 1 otherwise. Any other label therefore counts as within-form, and I need to check that CheckRules only writes those two labels. For the 2019 type I add ToZDSY2019, which copies BSM into both BBMC and BSM, keeps LC and SHGX as text, and uses the indexed Select overload to set INDEX. That index is zero-based and counts only the rules in the filtered list. Both mappers copy GZMS into GZMS and WTGSHSM and set ISMUST and IsSaved to "Y", because every failed rule blocks the declaration and comes from saved data.

Callers that assigned these results to List<OD_SB_SBResult> must be updated, and I will look for each one. Tests should check several things. The within-form and cross-form filters must stay disjoint. A 表间 rule must map to SHGX 2 and any other rule to 1. A numeric LC must land in SBBM, and a non-numeric LC must give 0 without throwing. INDEX must run 0, 1, 2 in order within each 2019 list. BBMC, GZMS and WTGSHSM must carry the source values.